The code no longer builds against the current TPDx2021 interop library. It still uses old names from the FuelType and SystemType enums, such as FS_Electricity and FAN_COIL, and the library no longer defines them. The grid electricity power factor correction has to keep being set to 0.975 in one pass and 1 in the other. The fan coil system has to stay grouped with the mechanical systems when power is worked out. Nothing about the behaviour should change.

Right now this file loops over the plantroom fuel sources in two places. When a source's Type is FuelType.FS_Electricity, it sets PowerFactorCorrection to 0.975 in the first loop and to 1 in the later one. In the per-system power loop, one Case groups MECH, HYBRID_MV_EXTRACT_NV_INLET, FAN_COIL and HYBRID_DCV_NV_INLET and walks each member's zone. The TPDx2021 enums now use new member names. Grid electricity is GridSuppliedElectricity and fan coil is sysFancoil. The sibling files are moving to the same names, for example ftElectricity to GridSuppliedElectricity and stFancoil to sysFancoil, so FS_Electricity and FAN_COIL will no longer resolve here.

The fix is a straight rename to the members that now exist. I am not adding a fallback or a numeric comparison. A numeric value would hide the meaning and might not match the library. The other files use the enum names directly, so I will too. I will leave MECH and the two HYBRID_ members alone because they are not part of the rename I am doing. It is still worth checking that they exist in the library, since the compiler will flag them if they don't. For tests, a project with a grid electricity fuel source should get 0.975 after the first pass and 1 after the second. A sysFancoil system should still have its member zones included in the power calculation.